The FilterKeys settings card goes stale as soon as you use it. When I click Competitive, Ultra Turbo, Turn FilterKeys OFF, or apply custom delay and rate values, the setting changes. But the card's border accent, status badge and highlighted preset button still show the state from when the card was first built. The only way to see the real state is to rebuild the card. I want the card to restyle itself in place after any of these actions, so what it shows matches what FilterKeys is actually doing.

Right now CreateFilterKeysCard calls FilterKeysService.IsFilterKeysActive once and uses that single boolean for everything it styles. That covers the card's BorderBrush, the status badge's background and border, and which of compBtn and disableBtn gets the AccentBrush background. Every part is a local: card, statusBadge, the statusLabel TextBlock, compBtn, disableBtn, the two sliders and their readouts. The click handlers are inline lambdas that call ApplyCompetitiveSettings, ApplyTurboSettings, DisableFilterKeys and ApplyCustomSettings. Nothing after those calls touches the visuals, and the doc comment admits a new card has to be built to show a changed state.

The cause is structural. Once the method returns, nothing outside it can reach the parts that carry the state. A handler could get at them only through captured locals inside this one method. Any shared "restyle after apply" logic would either sit inline in four lambdas or need these references passed around.

My plan is to promote the stateful parts to fields and assign them here instead of declaring locals. That means card, statusBadge, statusLabel, compBtn, disableBtn, delaySlider, delayReadout, rateSlider and rateReadout. The buttons then get named handlers: FilterKeysCompBtn_Click, FilterKeysUltraBtn_Click, FilterKeysDisableBtn_Click, and FilterKeysApplyBtn_Click for the custom apply. Each handler applies its setting and then calls one routine, UpdateFilterKeysOrbState, which re-reads the state and restyles the stored parts. The alternative the code suggests is rebuilding the whole card after each click. That would throw away the slider positions and mean finding and swapping the card in its parent. Restyling in place keeps one source of styling logic and leaves the user's slider values alone.

Several things have to change along with this. The field declarations and those handler methods belong elsewhere in the class, and they need to exist with matching signatures. The applyCustomBtn lambda keeps its slider null check but now forwards to FilterKeysApplyBtn_Click(s, e), so that handler must read the delay and rate from the slider fields. It should probably cast to int the same way the old call did. The comments that talk about captured locals need rewording for fields, and the doc comment should describe the in-place refresh. The delaySlider ValueChanged handler already updates delayReadout, so it keeps working once delayReadout is a field. I still need to check how turboBtn is declared, and whether whatever restyles the buttons needs it too.

Edge cases are mostly about the fields. If CreateFilterKeysCard runs a second time, the fields point at the newest card, and any older card stops receiving updates. That is acceptable if only one card is ever on screen, but I should check where the card is created. The refresh also has to cover the badge text through statusLabel, not only the brushes. Otherwise the colours change while the label keeps the old wording. The restyle routine should re-query the service rather than guess from which button was clicked, so a failed apply does not get shown as success.

A test should pin down what each action does to the card. After each preset, the OFF action, and a custom apply, the card's BorderBrush, the badge brushes, the badge text, and the compBtn and disableBtn backgrounds should all match whatever IsFilterKeysActive reports afterward. It should also check that a custom apply passes the current slider values through, and that the sliders and readouts keep their positions across a refresh.